Each bridge wrapper class currently builds its interface IDs by constructing a new Guid from a string at every lookup, and the IDs come from differently named helpers in each class. The lookups should instead all use one shared, already-typed set of interface IDs. That removes the repeated string parsing and keeps every bridge consistent and easier to maintain.

Right now the DocumentSymmetryBridge wrapper's lazy protected-interface factory calls `new System.Guid(BridgeInterfaceIds.ProtectedNonVirtuals())` each time it runs. Its internal constructor narrows `objRef` with `new global::System.Guid(BridgeInterfaceIds.PublicNonVirtuals())`. The other bridges follow the same pattern through a different source each: `BridgeInterfaceIds`, `InterfaceIds`, `InterfaceIidStrings`, a helper class named `wt` with unclear methods, or the `IID` fields on the ABI `...Methods` classes. A string Guid is parsed again on every call. That cost is small but needless. The bigger issue is that the IIDs are spread over several inconsistent providers.

I want every `As(...)` call to take a ready Guid from the shared `global::ABI.gemini_uwp_bridge.InterfaceIIDs` class, using members such as `__IDocumentSymmetryBridgeProtectedNonVirtuals` and `__IDocumentSymmetryBridgePublicNonVirtuals`. That class needs to expose a member for every interface that is referenced, statics interfaces included. The CompareExchange caching stays exactly as it is: only the first reference is stored and it is returned to every caller. Only the argument to `As` changes. The values must be the same interface IDs as before. A test should check that each `InterfaceIIDs` member equals the Guid the old helper produced. It should also check that wrapping a native object and reading the protected reference still succeed. After that, the old ID helpers probably have no callers left, and I need to check that before removing them.